In Four Wins against the computer, the board never reshuffles once it fills up if the computer made the last claim, because the computer's claims do not count towards a full board. Also, when turning on the computer forces the "one per round" mode, the toggle shows it but the game keeps its old play mode. Both should behave correctly and be covered by tests.

When the AI claims a tile, the calculation module blurs it, adds the score and calls CheckForRoundEnd, but it never increments clearedTiles. Only the player's claim path does that. So the counter that decides when the board is full falls behind in games against the AI. Separately, the settings controller sets PlayModeOnePerRound with SetIsOnWithoutNotify, so SetGameMode probably never runs and ActivePlayMode stays stale. I'm fixing both in the other files. The existing AI-settings test gets one extra assertion that ActivePlayMode equals OnePerRound.

The new test starts a game with AIToggle and AIMedium. If the human moves first, it clicks EndTurn so the computer has the turn. It sets the private clearedTiles to 7 * 5 - 1 through reflection. That is simpler than playing out thirty-odd claims, and it puts one AI claim between the board and a reshuffle. After waiting 26.5, no tile on the Board may still have a player. This only holds if the reshuffle also clears tile.player, which is why the TileField reset has to clear player and colour too. The field name in the reflection call is a string, so renaming clearedTiles would break the test at runtime, not at compile time.